The dialog-handling code in the visuelembase module takes its slot-loop bounds and its register/unregister return codes from a separate DialogLimits group. Callers and the rest of the visualisation read status codes and the client limit from the shared result-code set, so there are two sources for the same meaning that can drift apart. I want every request-slot loop, overlay-region loop and RegisterDialog/UnregisterDialog result in this module and its sibling implementations to use the shared set. Loop ranges and success/failure behaviour must stay the same, so callers checking the returned short keep working.

Right now every loop over the request slots (fva) runs from 0 while the index is at most DialogLimits.MaxDialogs - 1. Every loop over the pending redraw regions (fuy) runs while the index is at most DialogLimits.MaxDialogs, so that loop includes the upper bound. UnregisterDialog starts from DialogLimits.NotFound and switches to DialogLimits.Ok when fur.cvf reports ErrorCode0. The register path returns DialogLimits.Ok or DialogLimits.Failed depending on fur.cvg. The slot count and the status codes are both owned by DialogLimits, while the client limit and the status codes that callers compare against belong to VisuResultCodes.

The underlying need is a single source. A dialog slot exists per client request, so the natural bound is the maximum client count, and a returned status should be the value the consumer actually tests. If DialogLimits and VisuResultCodes ever disagree, the loops could cover the wrong range, or a caller could misread success. So I point the bounds at VisuResultCodes.MaxClients and the results at VisuResultCodes.NotFound, Success and Failed. Ok becomes Success, which is only a rename of meaning. I am assuming the numeric values line up, and I still need to check that against the definitions.

I considered keeping DialogLimits and making its members aliases of VisuResultCodes. That would leave two names for one thing and invite the drift again. Changing the references in place is mechanical and easy to review. I keep each loop's exact shape: the fva loops stay at "MaxClients - 1" and the fuy loops stay inclusive at "MaxClients". Changing any comparison at the same time would mix a behavioural change into what should be a pure rename. The comments that mention the old bound get the new name too. That covers the note that the slot loop stops one below the limit while fva holds 21 entries, and the summary saying the claim method returns -1 when all slots are taken.

The edge cases are about array sizes. fva must have at least MaxClients entries and fuy at least MaxClients + 1, because its loop includes the bound. The comment says fva holds 21 entries, so I need to confirm MaxClients fits that and matches the old MaxDialogs. I also need to confirm fuy is sized for the inclusive loop. If MaxClients is larger than MaxDialogs was, these loops would index past the arrays. The nested loop in the visibility pass, with ls and kdt both bounded by MaxClients - 1, depends on the same size.

The same substitution has to happen in the sibling implementations. That means the other class with fdj and fdl and its RegisterDialog, and the readable variant using DialogEntries and OverlayRects, so all three agree on the range. After that I still need to search for any remaining DialogLimits references. If none are left, the group can probably go, but that needs a look first.

A test should pin down three things. RegisterDialog and UnregisterDialog return exactly VisuResultCodes.Success on ErrorCode0. Otherwise register returns Failed and unregister returns NotFound. Claiming request slots should succeed MaxClients times and then return -1. The redraw-region queue should accept entries up to and including index MaxClients without going out of range.